In level 4, the wave that opens the bunker door comes before the last checkpoints. A player who dies after passing it and continues from the last checkpoint never meets the wave again, so the door stays locked and the level cannot be finished. In level 5, a player walking a little to the side of the line to door 0 can pass the wave's trigger without starting it. The level layouts are being fixed. The tests must now pin both cases: a continue from level 4's last checkpoint still reaches and clears the door wave, and level 5's side path still starts the wave and locks the door.

Job3_WaveWithSubWavesOpensTheBunkerDoor loads level 4 and walks 4.2 s straight into the wave, so it only covers a fresh run. It never checks the case that breaks: dying after the wave and continuing. With the new scene order (checkpoint 2 at 20, checkpoint 3 at 25, the wave after them), I make the test hold W for 5.1 s. It asserts that LastSave is "Autosave4-3", which proves checkpoint 3 was reached. Then it kills the player with a 500 damage message and clicks OnContinueFromLastCheckpoint. After that the door must still be locked, and a short 1.2 s walk must reach the wave, finish both sub-waves and unlock the door, with the WAVE1_4 achievement. Checking the save name first matters. Without it, a continue that quietly fell back to an earlier checkpoint could still pass the test.

Job13_Level4FromStartToStats walks the whole level. Its stretches now meet things in a different order. The first 4.2 s reaches the first camp's two enemies before any wave, and the next 2 s meets wave 0 along with the remaining stage enemies. So I swap the second arguments, which probably say which wave a stretch meets (-1 for none). The 9/9 kill count and the rest of the stats should stay as they are, because the same enemies are still there, only in a new order.

For level 5, the wave triggers now span the floor's 60 m instead of 8 m. DoorsAndWallsHoldTheWay already checks that things block where they should, so I add one more case there rather than a new test. I place the player at x = 6, beside door 0's line, hold W for a second, wait two seconds, and assert that levelDoors[0] is locked and that wave 0 has live enemies. Checking both the lock and the enemies rules out a door that locks without a wave, or the reverse. I also update the summary comment to name this case.